The shared state and helpers in Module1 have cryptic two-letter names (gl, fd, fh, mz, my, plus others such as gp, fb, ge, gh, gg). Code like the sync-server check in checkdatabasesync can only be followed through the comments written next to each use, and anyone touching those flags elsewhere has to look up what each one means. I want these members to have names that say what they hold or do, such as server reachability, an in-progress guard, linked-server setup done, or logging. Every caller should use those names, and the program's behaviour should stay exactly the same.

checkdatabasesync runs its whole set-up only while Module1.fd is false. It sets fd to true at the start and clears it before each return, so a nested call skips straight to the final colouring. It asks Module1.mz whether the host part of the sync server entry answers. It stores the outcome of the five-second probe in Module1.gl, which starts at 1 and drops to 0 on failure, and the return value and menu colours depend on that. The linked-server registration is guarded by Module1.fh, which the finally block sets even when the registration fails. Every caught exception goes through Module1.my. None of these names tells the reader any of this. The long comments in the method exist mostly to explain the letters.

The same holds in the other files that share Module1. The local-database check guards on fb and tests gp. The send-all handler sizes its progress bar from ge. The tools window centres itself with gh and gg. Each file repeats its own explanation of the same fields. I think the real fix is to name the members after their meaning: syncerreichbar for gl, checkdatabasesynclaeuft for fd, verbindungsserver for fh, erreichbar for mz and log for my. In the other files this also means checkdatabaselaeuft, sqllokal, kundenanzahl, bildschirmbreite and bildschirmhoehe. German fits the existing vocabulary of the project, such as the menu item names and the messages.

I could add read-only aliases or wrapper properties and leave the old fields in place. That would give every flag two spellings, though, and a reader could no longer be sure all writers had been found. I could also just add more comments. The comments are already there and have not made the call sites readable. A plain rename of each member and every reference keeps one name per concept, and it does not touch types, values or control flow. That matters most here, because several of these flags act as re-entry guards and one is a once-per-process latch.

I want to keep the change purely mechanical. Comparisons stay as they are, for example syncerreichbar == 1 and == 0. The ordering stays too: the guard is still set after the reachability test and cleared on each exit, and verbindungsserver is still set in finally. The non-short-circuit '&' in the local check stays. The comments that mention the old names get the new ones, so they don't point at members that no longer exist. The user-visible strings, such as the error messages and the tooltip, keep their current text. I am leaving the numeric line references in the comments alone, because this work does not touch them.

The rename has to reach every use in the project, not only the parts I have been reading. That includes the Module1 declarations themselves and any other forms or background workers that read these fields. I still need to search the whole solution for each old identifier. Short names like my and gl are easy to miss in a text search, so I will rely on the compiler to flag any reference I overlook. I also have to make sure no new name clashes with an existing member or local variable, since log and erreichbar are fairly generic.

Because the intent is "no behaviour change", the build is the main check. A test should still pin down the contract these flags express. When the sync server is unreachable or its entry is empty, checkdatabasesync should return false, leave syncerreichbar at 0 and leave checkdatabasesynclaeuft false afterwards. A successful probe should return true even if later set-up steps only log errors. The linked-server setup should be attempted at most once, whether or not it succeeds.